When a weapon-equipped unit starts an attack, the warning it spawns (the melee line or the range line) is kept only in its type-specific field, and the general warning reference is never set. Anything that relies on that shared reference, such as cleanup when the attack is cancelled, misses the visible warning. Both warning kinds should be reachable through the shared reference.

In the switch over attack type, the melee case builds a warning with AOEWarningFactory.CreateAoe_MeleeAttackLine and stores it in meleeWarning, and the range case builds one with CreateAoe_RangeAttackLine and stores it in rangeWarning. The class also has a warningInstance field that neither case assigns here. So whatever later reads warningInstance, probably to destroy or hide the warning on interrupt, death or release, finds a stale or null value while the real warning stays up until its own timer ends.

The smallest fix is to set warningInstance to the new warning right after each factory call, in both cases. I keep meleeWarning and rangeWarning because other code may still use them by name. I do not move the assignment below the switch, since an attack type with no case would then write a stale value. I still need to check that the field types allow both warnings to be assigned, and that readers of warningInstance handle a null. A test should start a melee attack and a range attack, cancel each before release, and check that warningInstance pointed at the created warning and that the warning is gone.